Opening any panel currently hides MainCanvas, even panels that only cover part of the screen. The offline-reward panel shown at map load hides it, so the main buttons and the buff and ad icons are missing under it, and the guide's button lookup has to tolerate a missing root. Only half-screen panels such as BuildingUI should hide MainCanvas and frame their building. Others, such as the offline reward or ShopUI, should leave MainCanvas and the camera alone. After an offline reward is taken, the speed-up ad should then work normally.

Today the path lookup used by the guide splits a path like "Canvas/Panel/Btn" at the first '/'. It finds the root with GameObject.Find and returns null when that root is inactive. Its comment explains why: a panel shown at start hides MainCanvas, so GuideUI.CopyButton has to look the target up again later. That null guard is a workaround for a UI rule that is too broad. Hiding MainCanvas is right for a half-screen panel such as BuildingUI, which takes over the view and frames its building. It is wrong for the offline-reward panel or ShopUI, which sit over the main UI.

I want to apply the hiding, and the camera framing that goes with it, only to half-screen panels. Once that holds, MainCanvas stays active whenever the guide can run. The lookup can then go back to requiring an active root, and I can drop the guard instead of keeping a silent null. Making the guide more tolerant everywhere would be the other route, but it keeps the real bug: the main UI vanishes under small panels. Where the panel-opening code decides to hide the canvas and move the camera still needs a look, to find where the half-screen distinction belongs.

There are edge cases. Closing a half-screen panel must bring MainCanvas back. Opening ShopUI must leave the camera's position and its orthographic size of 5 unchanged. The offline reward taken with the ad must not pay out a second time on a tap on GetBtn, and the guide must still reach step 101 ten seconds after map load.

The camera test should pin down three things. ShopUI keeps MainCanvas and the camera as they are. BuildingUI hides MainCanvas, looks at 3_Resort at size 10, and restores MainCanvas after HalfScreenCloseBtn. The guide test should assert that MainCanvas is present under the offline panel. It should also cover a second run with the guide done: after GetBtn there is no speed-up countdown, then the SpeedUpUIBtn appears within 30 s. Tapping it and then the ad should show the countdown at "00:04:59" and an income of "12/分".